The rule-matching code is hard to read because of misspellings. The per-neighbour comparison array is spelled "Arrey". The neighbour-counting helper says "White" where it means "With", which suggests a colour rather than "count neighbours with a given state". The comparator comments say "taqual" for "equal". The loop over conditions also uses a vague temporary name. I want these names and comments to read correctly so the rule logic is easy to follow and search. Behaviour must stay exactly the same, and nothing outside the class should need to change.

Rule keeps a 3×3×3 byte array, compareArrey, that holds the expected state for each neighbour position registered through AddNeibCondition2Rule. It also records that position in conditions. When a rule is tested, a loop casts each stored condition to an int[] called temp and compares compareArrey against neigField at those coordinates, returning false on the first mismatch. The counter conditions then switch on referenceComparator (0 smaller, 1 equal, 2 bigger). Each case calls CountNeibWhiteState, whose summary says it counts all 27 cells, the centre included, and returns 0 for an unknown comparator.

Nothing here is functionally wrong. The trouble is naming. "Arrey" and "taqual" are plain typos. "White" in the helper's name misleads: a reader of a cellular-automaton rule could reasonably think it counts white cells, when it counts cells with a given state under a comparator. The name temp also hides the fact that the value is a neighbour coordinate triple. So I'll rename the field to compareArray, the helper to CountNeibWithState, and the loop variable to neighbour, and fix the "taqual" comments to "equal".

I'm limiting the renames to private members and locals. compareArray and CountNeibWithState are both private, so no caller outside Rule can depend on them, and the change stays inside this file. I'm deliberately not renaming the public AddNeibCondition2Rule, and I'm keeping the "Neib" abbreviation, even though both could be tidied. Code elsewhere in the project probably calls AddNeibCondition2Rule, and changing it would ripple out for a purely cosmetic gain. The local name neighbour sits inside the condition-testing method, and I should confirm nothing in that method already uses the name. It matches the parameter name used in AddNeibCondition2Rule, which keeps the two places consistent. Every use of the old names inside the class has to be updated, including the constructor's Initialize call and all three switch cases.

Since behaviour must not change, a test should pin down the existing semantics rather than new ones. A rule with neighbour conditions should match only when every listed position equals the stored state. The counter conditions for comparators 0, 1 and 2 should reject at exactly the same boundaries as before: at or above, not equal to, and at or below the reference value. Any existing rule-matching tests should pass unchanged.